When the parameter cache reloads, it is emptied first and then refilled in place. A lookup that lands mid-reload sees a partial or empty set and quietly falls back to app configuration. Readers should only ever see the old complete set or the new complete one.

Right now LoadToHashSet assigns a new empty HashSet<ParameterModel> to Collection at the start. It then calls _handler.GetAll() and, on a 200 response, adds each item straight into that live property. Anything that reads Collection while this runs, such as GetValue, probably enumerates a set that is still filling up. So it can miss a parameter and take the configuration fallback. Writing to a HashSet while another thread reads it is also not something the type supports. My fix is to build a local set and assign it to Collection once, after the loop. A reader then holds a reference to one complete set or the other. Locking every read would also fix it, but a single reference swap is cheaper and keeps GetValue as it is.

The failure behaviour stays the same for a non-200 response. A non-200 response or empty data still leaves an empty set, but the method does not catch exceptions, so a throw now leaves the old set in place. The same flaw is in the application cache and in the API cache. The API cache fills both Collection and ApiRoleCollection, so each of those gets the same treatment. A test should stub the handler so GetAll blocks partway through. It should then check that a concurrent GetValue returns either the old value or the new one, and never the fallback caused by a half-filled set.